When every mission is already done and claimed, opening the Missions screen scrolls the list to an invalid position, so the rows end up out of view. With nothing left to claim, the screen should open at the top with the done marks visible.

GuiMissionScreen picks a scroll target by walking the mission items. It takes the first item that is done but not claimed, or the one that matches MissionManager.Instance.CurrentMission compared with Equals. When no item qualifies, indexOfCurrentMission stays below zero, and the comment says the anchored position is then -140. That pushes the list off its top. This is the state a player reaches once all seven missions are claimed and CurrentMission points past them. Calling Equals on CurrentMission is also risky when it has no mission to hold. I switch that check to ==, which probably avoids a call on a null reference, though I still need to confirm what CurrentMission returns past the last id.

I clamp with Mathf.Max(0, index) instead of adding a separate branch. That keeps the 140-per-row scroll arithmetic in one place and sends the "none found" case to row zero. I also update the comment to match. For the test, I seed PlayerPrefs with CurrentMission 8 and missions 1 through 7 marked done and claimed. Then I open Missions, wait, and check that the screen shows "Mission Done Mark: Done".